Showing point-cloud maps in the editor leaves things behind. If a map is shown again while an earlier show is still loading, the first map to finish stays in the scene with nothing tracking it, so it can never be hidden. The map listener reports success even when the GLB file fails to load. Meshes, materials and textures from loaded maps are never released, including after a failed load or when the map is hidden. The hidden map objects can also end up saved with the scene. Each show should leave exactly one map, report failure honestly, and free what it loaded.

Right now `ShowMap` destroys the old map and checks that the file exists. It then awaits `LoadGLBMeshesWithMaterials` and writes the result straight into `s_CurrentMapGameObj`. When two calls overlap, both pass the early destroy before either load finishes. The second assignment then overwrites the first, and that first map stays in the scene. `MapListener` is invoked with `true` unconditionally, even when the load returned null. The `GltfImport` created in the loader is dropped, both on the failure path and after instantiation. Whatever it owns (meshes, materials, textures) is therefore never freed. The flags on the map hierarchy are only `NotEditable | HideInHierarchy`, so nothing stops the objects from being written into a saved scene.

I could try to cancel or serialise overlapping loads, but the simplest reliable rule is "last one to finish wins". After the await, `ShowMap` destroys whatever `s_CurrentMapGameObj` holds at that moment and stores the new result. The listener then fires with `map != null`. A failed load in that position also clears a map that finished in the meantime, which fits the idea that the latest request decides what is shown.

For the resources, I keep the import alongside the map in a static field. The loader disposes `gltf` when the load fails. On success it disposes the previous import and stores the new one right after instantiation. The old GameObject is destroyed by `ShowMap` once the loader returns, so no old renderer lingers on disposed assets for longer than that hand-off. The hide path disposes the stored import and clears it next to the existing `DestroyImmediate`. Adding `DontSaveInEditor` to the flags keeps the map out of saved scenes. The doc comment on `ShowMap` needs to describe the new replacement behaviour.

The tests should assert the extended hideFlags on both the root and the `PointCloud` node. They should call `ShowMap` twice back to back and check that exactly one root with the map's name remains in the active scene. They should write an invalid `bad.glb` and confirm the listener reports false and `IsShowMap` ends false.